Reading the 様式七 detail list from a cListRiyosyaRecords does not work. The getter re-enters itself instead of filling its result. It should return the records in order in exactly nine slots, leaving unused slots as Nothing and dropping anything past the ninth record.

Today the getter of _My様式七_明細List uses the property's own name as its working array. It runs ReDim Preserve on that name and assigns through _My様式七_明細List(No). Inside the getter, that indexed form is read as another call to the property rather than as indexing into a return value. So each access re-enters the getter, and no array of records ever comes back. I could keep the implicit return-variable style, but the name-versus-call ambiguity is exactly what breaks it. Instead I build a local cRecord array, starting empty, grow it with ReDim Preserve per record, pad or truncate it with ReDim Preserve list(8), and return it explicitly.

This keeps the documented shape. With zero records the result is nine Nothing slots. Three records fill slots 0–2 and leave 3–8 as Nothing. More than nine records are cut to the first nine. Tests should pin down exactly those cases, plus record order, and confirm that the property returns at all. Code that walks these slots, such as name lookup for the 99 total line, probably needs checking for Nothing and empty service codes.